The configuration tool saves a numbered backup copy before it changes SiteMap.xml or ISV.Config, during install, removal and test-button removal. The code that picks the next backup number appears six times, and each copy uses opaque names such as num, num2, str, strArray2 and strArray3. A reader cannot tell which value is the highest number found so far and which is the number parsed from one file. I want these blocks to read clearly, so that later fixes to backup naming are easier and safer. The backup file names and numbering must stay exactly as they are.

Each of the six places does the same thing. It lists the files in the Backups folder under the current directory that match a prefix, such as "SiteMap_xml_before_remove*.*" or "isv_config_before_AccountButtonRemove*.*". It splits each full path on underscores and takes element 4. It splits that element on '.' and parses the first piece as an integer. It keeps the largest value, adds one, and saves the XmlDocument as "<prefix>_<n>.xml". If the split or the parse throws, the catch block sets the parsed value to 0, so that file adds nothing to the maximum.

The logic works. The trouble is how it reads. num holds the running maximum and becomes the new backup's number. num2 holds the number read from the current file. str is a file path, strArray2 holds the underscore-separated parts of the path, and strArray3 holds the dot-separated parts of the number segment. None of these names says what it means, and the meaning of the comparison "num2 > num" has to be worked out again in every copy. I will rename them: backupNumber for the running maximum, fileNumber for the parsed value, file for the loop variable, nameParts and numberParts for the two split arrays.

The repetition suggests pulling the loop into one helper that takes the prefix and returns the next number. I am deliberately not doing that here. A pure rename changes no behaviour. It can be checked by reading the same structure six times, and it keeps this step trivial to review. A helper would also need to handle the small differences between the copies. One copy passes the directory with a trailing backslash, @"\Backups\". Two copies sit one level deeper inside a larger block and save backupXmlDoc rather than doc or xmlDoc. That consolidation is a sensible follow-up once the names make the intent plain.

The edge cases stay exactly as they are, and the rename must not disturb them. Index 4 works only when the full path contains no underscores outside the file name. For prefixes like "SiteMap_xml_before_remove" and "isv_config_before_install", the fifth underscore-separated segment is then "N.xml". If the working directory contains an underscore, the index shifts. The parse then fails or reads the wrong segment, and the numbering can reuse or skip values. That fragility exists today and is worth its own look. I am only noting it, not changing it. fileNumber stays declared outside the loop and is reset on each pass, either by the parse or by the catch block, so moving it would not matter. I am still leaving it where it is.

Nothing outside these blocks uses the renamed locals. Each set is scoped to its own method body, so no other code needs to change. The saved file names are still built from the same literal prefixes with the counter appended. The status label updates, Application.DoEvents calls and the following customizer or import steps stay untouched.

A test should pin down the numbering rule for one prefix. With an empty Backups folder, the first backup is numbered 1. With files numbered 1, 2 and 5, the next is 6. A matching file whose number segment does not parse counts as 0 and does not stop the loop. Running the test before and after the rename confirms the refactor is purely cosmetic. The same test can later guard any move of this logic into a shared helper.